The Xi100d dongle, driven through the DirectShow USB device, does not cope with a second session. After it is stopped and started again, recording under a name that was already used should still give a new file of that name. Previews should stop arriving once the device is stopped. Today a repeated name can make moving the finished recording fail, so an operator who restarts capture loses the second video.

When recording ends with local storage on, the recorder takes the temp file's name and moves the file into StoredMediaDirectory with File.Move. That throws if a file of that name is already there, so a second recording under the same name fails. The recorder also builds the target path before it checks whether the temp file exists, so when no frame arrived it still returns a path to a file that was never moved. I am changing that code to compute the path only when there is a file to move, and to delete any existing target first. I prefer replacing the file to making up a new name, because callers expect the name they asked for.

I want a test that runs the real device class, not the WCF test client. It attaches the dongle, sets STUB_DEVICES to the fixture's devices folder and calls Initialise(1, 21, null) on a DirectShowUsbDevice. The test client reference has its own CommandType, so I import the contract namespace under an alias to tell the two apart. The preview count goes up in the event handler from another thread, so the handler increments it and the test resets it with Interlocked.

The test runs two rounds with the same name: Start, StartRecording, about a second of capture, then StopRecording. Each round checks that the returned file is named exactly name + ".mp4", that it exists, and that previews fall between 2 and 40. After Stop, the preview count must not change over 300 ms, so a restart that leaves an old capture running is caught. The test deletes the file after the second round and clears the environment variable at the end.